The game's test class checks whether a named object is visible by writing the full lookup-plus-activeInHierarchy expression dozens of times. Many assertions join two or three of these with && or ||, which makes the lines long and the thing being checked, namely which objects are on or off, hard to see. I want visibility checks to read as briefly as the existing by-name component lookups, so that each test shows its intent at a glance. What each test asserts must not change: the same objects are expected on or off at the same points.

The test class already has small helpers that take an object's name: Obj returns Host.Find(name), and Comp<T> returns that object's component of type T. But there is nothing for the question the tests ask most often, which is whether a named object is active in the hierarchy. So nearly every test writes Obj("Something").activeInHierarchy, sometimes several times on one line. Examples are the checkout test, where PayCheck and CartControls are combined with ||, and the test that leaves the cart in the car park, where LvlEndPlayer, PayCheck and CartCam are checked together. The repeated suffix adds length and nothing else.

I will add one more static helper next to Obj and Comp. It takes a name and returns Host.Find(name).activeInHierarchy. I am making it call Host.Find directly, the same way Comp does, rather than going through Obj. Either way the object is found by the same lookup, so the result is identical. A shorter name that reads as a yes/no answer to "is this showing?" fits Assert.True and Assert.False calls, and combined conditions like Stop 1 && Marker 1 then read almost like a sentence. I considered custom assertion helpers such as an AssertShown and AssertHidden pair. They fit poorly: many checks mix visibility with other facts in a single boolean, such as ShelfHint together with ClickableObjects.instance.camera_move_enabled, or CartControls together with CartMove.enabled. A plain bool-returning helper keeps those combined conditions working as they are.

Next I replace every Obj(name).activeInHierarchy with the new helper, across the level-select, loading, replay, car, cart, shelf, checkout, payment, ATM, ad, pause and panel tests. This is a mechanical substitution. The arguments, the Assert.True or Assert.False around them, and the && or || structure all stay exactly as they are, so no expectation changes.

Some checks do not fit this pattern and I leave them alone. The checks for the Milk children under Grabbed and Held use Obj(...).transform.Find("Milk").gameObject.activeInHierarchy. The helper only resolves a top-level name through Host.Find, so it cannot express a child lookup under a particular parent, and forcing those checks through it could pick up a different object named Milk. That matters here, because a separate top-level Milk object is checked in the same test. Obj also stays, since it is still used for transforms and positions.

The edge cases match the current behaviour. If Host.Find returns null for a mistyped or missing name, the new helper throws on the property access just as the old inline expression did, so failure messages and failure points remain much the same. Short-circuiting in combined conditions is unchanged, because each operand is still evaluated in the same order.

No production code is involved, and as far as I can tell nothing outside this test class needs to change, though I'd confirm Host.Find has no other callers relying on a different pattern. The real check is that every test in the class compiles and passes exactly as before. The tests pin down the same visibility states at the same moments, so any difference in outcome would mean I made a substitution error, not a change in behaviour. Afterwards I will also search for any remaining Obj(...).activeInHierarchy, to make sure only the intentional child-lookup cases are left.